The Oracle 9.0.7 schema classes spell out types with namespace prefixes: `Synergy.EngineTypeEnum` for the engine version and `BelnoLin.FieldObjectDefinition` for every column entry. The `Synergy` qualifier ties these files to a namespace name the project wants to stop depending on. The repeated `BelnoLin.` prefix is noise, since the classes already sit inside `BelnoLin`. The table classes should refer to these types by their plain names. Every table must keep the same version, column set, key flags and lengths.

Each table class in `BelnoLin.Schema.Oracle907` does two things. It returns an `ObjectVersion(9, 0, 7, ...)` built with `Synergy.EngineTypeEnum.Oracle`. It also fills a static `SortedList` of `BelnoLin.FieldObjectDefinition` entries once, guarded by `retInit`. In this file the table has `USER_ID` (length 30), `SECTION`, `ENTRY`, `VALUE` and `MODIFY_DATE`. The fully qualified names are the whole problem. The logic is fine.

The fix is to drop the qualifiers and keep every argument as it is. `FieldObjectDefinition` resolves through the enclosing `BelnoLin` namespace without help. `EngineTypeEnum` needs more care: I still need to confirm that it resolves from an enclosing namespace or a using directive at the top of these files. If it doesn't, I have to add that using.

A shorter but riskier alternative is a file-level alias that maps `Synergy` to the new location. That would hide the old name rather than remove it, so I'd rather use plain names.

I also need to check that nothing called `FieldObjectDefinition` or `EngineTypeEnum` exists in `BelnoLin.Schema` or `BelnoLin.Schema.Oracle907`. A type with either name there would silently shadow the intended one and still compile.

The same mechanical edit has to go into every sibling table class: the scheduler run log, sales tax, simulation service and the rest. Any leftover `Synergy.` reference would keep the old dependency alive. After the edit, a project-wide search for `Synergy.` should come back empty. I'll leave the initialisation ordering alone, where `retInit` is set only after all columns are added.

A test should check that each table's version still reports 9.0.7 on Oracle. It should also check that the field lists still match: keys, types, key flags and lengths. Examples are `USER_ID` at 30 here versus 20 in `SCHEDULER_RUN_LOG`, and the `SALES_TAX_ID`/`EFFECTIVE_DATE` key pair. That way the rename is proven to change no behaviour.